The multiplayer scripts use cryptic one- or two-letter names, and the necromancer script has redundant instantiation code. This makes the networked spawning logic hard to read and maintain. The code should be made clearer, with no change in gameplay or network behaviour.

In NacromancerMultiplayer, Summon waits SummonTime, then loops over mouths. The loop variable is named just m. For each mouth it sends RCC 12 with the mouth's position and its local right axis scaled by ZV. EnemyObjectNacro instantiates the prefab, casts the result with "as GameObject", stores the transform in a temporary t, and sets its position. The short name m hides what the loop runs over. I read UnityTools.Instantiate as already returning a GameObject, because the Scorpion spawner assigns its result straight to a GameObject without a cast. That makes the cast probably redundant, and the temporary Transform adds nothing.

I am renaming m to mouth, dropping the cast, and setting go.transform.position directly, the same way the Scorpion spawner does. The arguments to TNManager.Instantiate stay the same: the RCC id, the prefab name, the position, the velocity and the colour. So remote clients should see identical spawns. The same cleanup runs through the other multiplayer scripts. No new test is needed beyond checking that zombies still spawn at each mouth with the expected velocity and colour.